After the year-end wizard finishes, Finish (or Cancel on the welcome page) closes the form, but the wizard's tab stays in the main window. Because of that, choosing Tools -> Year End again does not open the wizard. Closing the wizard should remove its tab from the main window, the same way other screens do, so the wizard can be reopened.

Right now btnClose_Click in T_YearEnd handles both btnWelcomeCancel and btnFinish, and all it does is Me.Close(). That shuts the form, but the main window's own record of it is left alone, so the T_YearEnd tab stays. The menu probably sees the existing tab and does not open a new wizard. Other screens probably close through clsData.gf_CloseForm, which I expect also clears the panel in mdiMain. I still need to confirm that. I'll route this handler through gf_CloseForm with Modified.Clean. The wizard has nothing unsaved to ask about, so Clean keeps any save prompt from appearing. Patching mdiMain directly from the form would duplicate logic the shared helper already owns.

The year-end test should cover this. The test builds the wizard on its own, so I first reach the application's mdiMain through My.MyProject.Forms, using reflection because the property isn't public. Then I add the Home and T_YearEnd panels the way the menu would have left them. After the run completes, the test clicks btnFinish and asserts that frmMain.Controls.Find("T_YearEnd", True) comes back empty. The Cancel path goes through the same handler, so one check covers both buttons.